Two local variables in the serial-port code have names that don't say what they hold. The port-list setup keeps the first detected port in `its_name`, and the receive handler reads into a buffer called `Fromprot2`, which looks like a typo. Readers have to trace the code to see what each one is for. I'd like them renamed to say plainly what they contain, with behavior unchanged.

In InitializePorts, `its_name` starts as an empty string. The first entry from SerialPort.GetPortNames is stored in it while every name is added to comboBoxPort, and at the end it is assigned to comboBoxPort.Text so the first port is preselected. `first_portname` describes that role exactly. In the data-received handler, `Fromprot2` is a 10-byte array. The code takes serialPort1.BytesToRead, caps it at the array's Length, reads that many bytes into the array, and decodes them as UTF-8 into `r`. `receive_bytes` says what the array is. The name looks like a misspelling of "from port 2", but that is unclear. In any case it does not match `serialPort1`, and the name only misleads.

This is only a rename, so I keep the types, the 10-byte size, the Math.Min cap, the empty-string check and the comments exactly as they are. Both variables are locals. Every reference sits in the two methods I'm editing, so nothing else in the project has to change, and the compiler will catch any reference I miss. There is no new behavior to test. A quick manual check would be enough: the first port is still preselected, and received text still appears in the "Serial Rec:" console output.